The iterator helpers in Module1 that check whether two iterators share an owner are hard to read. The distance helpers for the floor, lift, int and double vectors and the human deque, plus the equality and inequality helpers for the resident and visitor flow map const iterators, read the owner word as a signed int. They then cast it to unsigned, compare it with 0U, and cast it back to int before comparing it with the other iterator's owner. Please express this check plainly in signed int, with no change in behaviour. That includes when _invalid_parameter_noinfo is called and what each helper returns.

In each of these helpers, the first thing the body does is load the owner word of the iterator. For most helpers that is the first int at the iterator's address. For HumanDequeIteratorDistance it is the int four bytes past the start. The value is stored in a local `uint owner`, tested against `0U`, and cast back with `(int)owner` so it can be compared with the same word read from `_Right`. If the owner is zero, or the two owners differ, the helper calls `_invalid_parameter_noinfo()`. The rest of each body follows the guard and is not part of this work.

The trouble is that nothing here needs an unsigned type. The source word is read through `int*`, and the comparison partner is read through `int*` too. So the unsigned step is a round trip that adds two casts and a `0U` literal to every guard. That makes a reader stop and ask whether a sign question is involved, when none is. The equivalent guards in IteratorDifferenceHumanVectorIterator and IteratorDifferenceHumanVectorConstIterator in the other file get the same simplification, so the style stays the same across both places.

I still need to show that the rewrite cannot change behaviour. Casting int to uint and back is lossless. A uint equals 0U exactly when the int it came from equals 0. And `(int)owner != *(int*)_Right` compares the original bits as signed ints, which is what a plain int comparison does. Owners whose top bit is set are the only case where signedness could matter, and here equality and zero tests don't care about sign. So a local `int owner = *(int*)self;` with `owner == 0 || owner != *(int*)_Right` gives the same truth value for every input.

I considered reading the owner as a pointer type instead, which would describe the field better. But these helpers do their address arithmetic in `int`, for example `(int)self + 4` in the deque helper. Mixing in pointer typing for one field would be a larger, inconsistent change. I also considered dropping the local and repeating the dereference inline, as the other file does. I prefer to keep the local in this file, because the existing bodies are already shaped around it and this avoids a second read of `*self`.

Edge cases are limited. The deque helper must keep its +4 offset on both `self` and `_Right`. I must not accidentally apply it to the vector and map helpers, which read at offset zero. After editing I also need to check that nothing later in any of these methods uses `owner` in a context that relied on it being unsigned, such as a subtraction, a shift or a comparison with ordering. If one did, the type change would alter its meaning. That probably isn't the case, since `owner` looks like it only feeds the guard, but I'll look through each body rather than assume.

A test should cover both branches of the guard for at least one vector distance helper, the deque helper and one map equality helper. It should check that a zero owner triggers `_invalid_parameter_noinfo`, that mismatched owners trigger it, and that matching non-zero owners do not. It should include an owner value with the high bit set, which is where signed and unsigned handling would differ if the rewrite were wrong. It should also confirm that the return values are the same as before for valid iterator pairs.